The token classes that read repeated section entries use verbose loops: each pass declares a temporary UIntValue just to hand it to Add. A stale "[010] repeatable tokens" banner also sits above ReadCharValues. Tidy this so the parsers read plainly, with identical parsing.

In SectionIdx's ReadCharValues, the loop runs from 0 to below num. On each pass it declares a local `section`, assigns a new UIntValue("section") to it, and then calls Add on it. The local serves no other purpose. The code above ReadCharValues also carries a numbered "[010] repeatable tokens" divider that no longer marks anything meaningful. The same pattern shows up in the TrackShape reader and in the normalIdx a/b pair loops. So I'm cleaning them together, and the other affected token files probably need a look for the same shape.

I'll pass the new UIntValue straight to Add and drop the braces. I'm not rewriting it into a helper, because each loop differs in names and pairing, and a shared abstraction would hide that. Order and count must not change. The values list is still sized num + 1, and a count of 0 still adds nothing. A test should parse a SectionIdx with several sections and with zero sections. It should assert the final field order and names: id and count at positions 0 and 1, then the sections.